Hero roles in the Citadels game code are identified by bare integers. The code checks `heroid == 6` for the merchant's extra coin, `== 4` for the crown, `== 5` for the monk's protection, and `2` for the thief. The hero-name lookup also switches on the literals 1 through 8. Nothing in the code says which number is which role, so a reader has to check the name table or the comments.

I want every hero-role comparison to refer to the role by name instead of by number. This applies to the game controller, the robot AI, the robot judge, the guide scoring and the player panel. Game behaviour must stay exactly the same.

In `Cita_Game` the hero role is compared against raw numbers in several places:
- When a hero's turn opens, 6 triggers `Cita_AnimCoinGain` and 4 triggers `Cita_AnimCrown`.
- The name lookup maps 1–8 to the Chinese role names.
- The steal handling calls `GetPlayerUseridByHeroid(2)` to find the thief.
- The check around line 1195 treats a player whose hero is 5 and not `tableData.killheroId` as untouchable.

The robot, the robot judge, the guide and the player panel repeat the same numbers, and the panel also uses 0 for "no hero". Because each number's meaning lives only in comments and in that name table, a wrong digit would read as plausible code.

I'll use a single `Cita_HeroRole` holder with named members `None`, `Killer`, `Thief`, `Magician`, `King`, `Monk`, `Businessman`, `Architect` and `General`. I'll replace each literal with its member. The members probably have to be plain int constants rather than an enum:
- `heroid`, `killheroId`, `stealheroId` and the robot's `selectedHeroRoles` loop variable are compared as ints.
- The name lookup uses them as `case` labels, which need compile-time constants.

An enum would force casts everywhere or a change to the data types and the network messages that fill them. That is a much larger change than giving the numbers names.

The values must match the current numbers exactly: 0 for none and 1 through 8 in the order of the name table. Otherwise the server ids and sprites stop lining up. The -1 used to clear `stealheroId` is a marker, not a role, so I leave it. The robot's `skillid` values (4, 6, 8, 10, 12) are skill ids, not hero ids, and stay numeric. A test should check that each role constant still yields the same display name as before. It should also check three behaviours:
- The monk exemption in the destroy check still depends on `killheroId`.
- A stolen hero's coins still go to the player holding the thief.
- The merchant and king branches still fire for the same heroes.